When editing a wall board, the X, Y and Z scale fields accept any typed value and apply it at once, even when the board already has slot objects attached as children. Rescaling such a board distorts or misplaces what is mounted on it. Scale edits should be refused while the board has child slots: the user is told why (the message "当前墙板有子物体，不允许缩放"), and the field goes back to the current scale.

Each of OnScaleXInputEnd, OnScaleYInputEnd and OnScaleZInputEnd parses the typed string. On success it writes that one component into curEditWallBoardTrans.localScale. On failure it resets the text field to the current value. Either way it ends by clearing pauseUpdateTransform. Nothing checks whether slots hang off the board, so a board carrying children can be rescaled and the children probably follow the parent transform in unwanted ways.

I'll add one private helper that asks SlotManager.Instance.GetSlotControllersByParentId<ASlotControllerBase>(curWallBoardModel.id) for the board's children. If the count is above zero, it shows the tip page through PageManager.Instance.LoadPage(TipPage.PageName, ...) and returns true. Keeping the query and the message in one place stops the three handlers from drifting apart. Each handler calls it first. On refusal the handler restores its own text field from the current localScale and clears pauseUpdateTransform before returning. If it skipped that reset, the transform display could stay frozen, because the normal path always clears the flag at the end. The existing comment saying zero or negative scale is accepted stays as it is, since this change is only about children.

I need to check that curWallBoardModel is always set whenever curEditWallBoardTrans is, or the lookup could throw. A test should pin down several things for a board with one or more child slot controllers: each axis rejects a valid typed value, localScale stays unchanged, the field shows the old value, the tip appears, and pauseUpdateTransform ends false. A board with no children should still scale normally.